The local variable that holds the generator interface tester entity before it is turned into a data model is named gitDigitalMultimeterEntity. That wrongly suggests a digital multimeter and misleads anyone reading or extending the equipment mapping. The name should describe what the variable actually holds, with no change in behaviour.

The extension picks the first GeneratorInterfaceTesterEntity from the equipment sequence with OfType and FirstOrDefault. It returns null when there is none, and otherwise calls ToDataModel on it. The logic is correct, but the local is called gitDigitalMultimeterEntity, which looks copied from the digital multimeter method next to it. Someone skimming the class could think the wrong entity type is being mapped. I am renaming it to generatorInterfaceTesterEntity, in both the declaration and the null-check return, and leaving everything else alone.

I am not rewriting the null check as a null-conditional call. That would go beyond a rename and could look like a behaviour change. Related cleanups elsewhere that replace unclear short names like mime, ft and aop follow the same rename-only approach. The compiler catches any missed reference, and the behaviour is unchanged, so no new test is needed. Existing mapping tests should still pass.